The web service client class that raises the WS_…Completed events keeps each event's subscriber list in a private field named with two-letter codes such as ao, ap, aq and so on up to bn. Nothing about these names says which event they belong to, so reading or changing the lock-free add and remove accessors means cross-referencing types by hand, and the comments that explain the compare-and-swap pattern refer to "ao". I want each backing field to clearly identify its event, and the accessor comments to read correctly for every event, with no change in behaviour.

Today the class declares one private delegate field per asynchronous completed event, in one block near the end of the class: ao holds WS_GetSerialZipOrderReplyDataCompletedEventHandler, ap holds WS_getOrderReplyDataCompletedEventHandler, and so on through bn for WS_getPeriodCompletedEventHandler. The event accessors, defined in the other part of this partial class, read the field, build a new list with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange on a ref to the field. The logic is sound. The problem is that the field names carry no meaning. The only way to tell which field backs which event is the delegate type on its declaration. Even the letter sequence is unclear, since it goes from ar straight to at.

I'll name each field after the event it backs, using the event name plus a Handler suffix. WS_GetSerialZipOrderReplyDataCompleted gets WS_GetSerialZipOrderReplyDataCompletedHandler, and the other twenty-four follow the same rule. The delegate types all end in EventHandler and the events end in Completed, so a Handler suffix gives a name that differs from both. It still sits right beside them when searched. I considered the usual leading underscore or camelCase convention. Mirroring the event name exactly makes the pairing obvious, and that is the point of the change.

The rename has to reach every place that touches a field. Each event's add accessor, and probably each remove accessor, passes the field by ref to CompareExchange and reads it as the starting snapshot. Any code that raises the events, probably the OnXxxCompleted callbacks that copy the field into a local and invoke it, also needs the new names. I'll rely on the compiler to catch missed references. The summary and inline comments on the first event say "ao" explicitly. Rather than swap in the long new name, I'll make them say "its backing field" or "the field", so the explanation applies to every event without being repeated for each one. I'll rewrap those comment lines too, since the wording changes their length.

The edge cases are about names, not behaviour. A new field name must not collide with an existing member. The events, the delegate types, the async method names and the field names all need to stay distinct, and the Handler suffix should guarantee that. I also need to check that nothing reaches these fields by string, through reflection or serialization. They are private delegate fields on a SoapHttpClientProtocol subclass, so XML serialization of the proxy should not touch them, but a quick search for the old names as string literals is worthwhile.

Nothing about threading changes. Each field is still read once without a barrier before the loop. CompareExchange still swaps only when the field equals the snapshot. Combine with a null snapshot still returns the new handler, and Remove still yields null when the last subscriber leaves. The rename touches identifiers and comments only.

For testing, the build is the main check, since a missed reference will not compile. Beyond that, a small test should subscribe two handlers to a couple of events, trigger their completion, and check that both handlers run. It should then unsubscribe one and confirm only the other still fires, and unsubscribe the last and confirm nothing is invoked. A concurrent subscribe test on one event, from several threads, would confirm that no subscriber is lost, so the loop still works against the renamed field.